The quick-test screen no longer builds against the current shared controller and data-manager code. It still refers to enum members by names those types no longer carry: the calibration type, the frame type, the block-quick state, the start/stop/clear room states and the save types. Sibling screens such as the sequencer and CB test screens have the same problem. The quick-test screen needs to build again and keep its behaviour. Pressing play, setting up frame 0, enabling buttons by room state, the timer refresh and choosing a file extension per save type should all work exactly as they do now.

The quick-test activity talks to the shared controller through several enums. Pressing play sets `CalibrationSignalForCalibration` to -1 and `CalibrationTypeForCalibration` to `CalibrationType.Unknown`, then calls `StartTest`. Setup switches frame 0 to `FrameType.QuickTest` through `ChangeType` and through `Type`, then recalculates test info. The periodic refresh calls `settingFragment.CallTimerFunction()` when a test is running and `Block_Quick_Stuff` equals `BlockQuickTypes.SomeThingChanged`. The room-state switch enables and disables play, stop and clear by `StartStopClearStates`. The extension lookup maps `QuareLia.Android.SaveTypes` members to ".pdf" and the CB, CT, CVT and sequencer extensions. None of these member names exist on the enums any more, so the file fails to compile.

The fix is to point each reference at the member that now carries the same meaning, with no change in logic. `CalibrationType.Unknown` becomes `None`, matching the sequencer screen's move from `NONE` to `None`. `FrameType.QuickTest` becomes `Quick`. On the save types, PDF becomes `Report`, Comparison becomes `CB`, DataSetting becomes `CT` and Verification becomes `CVT`; each still returns the same extension. `Sequencer` keeps its name. I could add aliases or keep a local mapping layer so the old names still resolve. That would leave two sets of names for the same values and drift from the other screens, which use the library names directly, so I reference the library names as they are.

The room states need the most care, because the new names `_000`, `_001`, `_010`, `_100` and `_101` are bit-like codes and it is unclear what each digit means. I map Clear to `_000`, which disables everything. WaitingForTest and Error both go to `_001` and `_101`, and together they keep the shared branch that draws the final signal once when `isStartEndTest` is set. InTest goes to `_010`, which sets `isStartEndTest` and locks the settings, and Finished goes to `_100`. The CB screen uses the same codes for its none, end/error and start cases, which supports this reading. A wrong swap here would still compile but would enable the wrong buttons, so I check each value against the enum before relying on it. The comment about WaitingForTest and Error can stay, since it describes meaning rather than identifiers.

`BlockQuickTypes.SomeThingChanged` becoming `AutoWithQuick` is the change I am least sure of, because the names do not obviously say the same thing. I need to confirm in the enum, and wherever the controller assigns `Block_Quick_Stuff`, that `AutoWithQuick` is the value that should trigger the timer refresh. Otherwise the setting fragment's timer either never updates during a run or updates when it should not.

The `Plugin.Permissions.Abstractions` import probably has nothing left in this file that uses it, so I drop it and keep `Plugin.Permissions`. I should confirm the file still compiles without it. The same kind of renames are needed in the sequencer activity and fragment, the CB test activity and other screens, and all of them have to move together or the project will not build.

Testing should cover the behaviour that a rename could quietly break. Play must start a test with calibration type `None` and signal -1. After setup, frame 0 must report the quick frame type. Each room-state value must give the expected enabled and drawable state for play, stop and clear, and the final signal must be drawn once on the first end or error poll after a run. The timer must be refreshed only in the intended block-quick state. Each save type must still return its own extension.